In the workshop reports form, closing the form while a report viewer or the vehicle-history e-mail window it opened is still open breaks that window. When the form uses the connection pool, its Dispose returns the shared connection to the pool straight away. Any child window still running then loses the connection it was given. The connection should stay available until every report or e-mail window opened from this form has closed. It should then go back to the pool exactly once, as it does today when no child windows are open.

Right now, when `usaPool` is true, Dispose calls `cpPool.Close(pscConnection)` and sets `pscConnection` to null with no conditions. The comment beside that code already says that report and e-mail windows opened from this form got the same connection. Closing the parent therefore pulls the connection out from under them. The `frmEmailHistorialVehiculo` windows receive `pscConnection` directly. The `frmReporteador` windows show reports built from queries on this form. Either kind can outlive the parent, because both are shown modelessly with `Show()`, and some are also parented to the MDI container rather than to this form.

My fix is to keep a count of open children and delay the close. I'll add a small helper that increments a counter and subscribes to the child's `FormClosed` event. I'll call it just before each `Show()`: both `frmReporteador` launches and both `frmEmailHistorialVehiculo` launches. When Dispose finds the count above zero, it sets a pending flag instead of closing. The `FormClosed` handler decrements the count, and when the flag is set and the count reaches zero it does the close and nulls the field. Another option would be to give each child its own connection from the pool, but that would mean changing constructors in other classes and how those windows release connections. A third option would be to block closing the parent while children are open, but that changes user-facing behaviour. Deferring the close keeps everything inside this form.

Edge cases. The pool close must happen only once, so the handler clears the pending flag before closing. If the form is disposed with no children open, the path is the same as today. Children closed before the parent just decrement the count, and then Dispose closes normally. The handler runs after the parent is disposed, but it only touches fields and `cpPool`, not controls, so that should be fine. I should register the child before calling `Show()`, so that a window closing very quickly can't decrement a count it never incremented. One of the e-mail launches doesn't set `MdiParent`. The count still covers it, because it tracks `FormClosed` and doesn't depend on the MDI relationship.

Nothing else in the class needs to change as far as I can tell. I should still check whether any other place opens children with `pscConnection`, so each one goes through registration.

A test should open a child, dispose the parent, and check that the pool close hasn't happened yet. It should then close the child and check that close happened exactly once and that `pscConnection` is null. It should also cover two children closing in either order, and disposing with zero children open, which should close immediately.